When a report is executed for printing, there is currently no way for the page or action that owns the report control to supply the header (master) fields. Callers need a hook before execution that fills in these header values, so that printed reports carry correct title data.

Right now Execute goes straight to the BeforeExecuteReportInterceptor and then builds the check-report event args. Nothing on the control holds header field data, so the owning form cannot contribute title values such as customer or date before printing. I want a GetMasterData event and a MasterFields property, typed as MasterFieldDataCollection from Galbenia.Windows.Common. Execute creates a fresh collection on every run, so values left over from an earlier print cannot leak into the next one. It then raises the event, passing the collection through ReportGetMasterDataEventArgs, whose ClearMasterFields lets a handler start over.

I raise the event before the interceptor runs, which probably lets the interceptor and any later report logic read the filled fields. I keep the setter private so only Execute swaps the instance. With no subscriber, the collection is simply empty. A test should pin down three things: the handler fills the same instance exposed by MasterFields, each Execute starts with an empty collection, and having no handler is harmless.